Two gaps need fixing. First, the Android settings sent to devices cannot carry a "select by bin" option yet, so devices have no way to be told about it. Second, the query that finds open route stops for a customer, site and service returns no truck details when the route's tr03 record for that date is missing or has no truck assigned. In that case it should fall back to the route's default truck.

The route lookup query reads from rm03. It left-joins tr03 on route number and date, then joins tr01 on tr01_numb=TR03_TRUK. Whenever TR03_TRUK is null, either because no tr03 row exists for that route and date or because the row has no truck set, the tr01 join fails and every truck column comes back null. The route master rm01 probably carries a standing truck in RM01_TRUK. My plan is to left-join rm01 on rm01_numb=RM03_ROUT and join tr01 on a CASE that uses TR03_TRUK when it is present and RM01_TRUK otherwise. The daily assignment wins, and the route default only fills the gap. COALESCE would do the same job. I'm writing it as CASE to make the null test explicit. rm01 stays a left outer join, so a route with no rm01 row still returns its rm03 row, just with null truck data when TR03_TRUK is also null. The existing filters (cnt, an_route_route, date) are unchanged.

I'm also adding a SELECT_BY_BIN entry to the setting-key name map next to DISCLAIMER. This relies on AndroidSettingKeys already defining SELECT_BY_BIN, which I need to check. For tests, I want three cases: a route with a tr03 truck still returns that truck; a route missing tr03 returns the rm01 truck; a route with neither returns null truck fields without dropping the row. A fourth check should confirm that SELECT_BY_BIN maps to its string name.